The game-show wheel in the FUT boss fight gives wrong results. When the wheel stops, both the snap-to-segment logic and the outcome check treat the texture as wrapping at three-quarters of its width instead of the full width. Segments past that point get mapped back onto earlier ones. The result that players see and receive should match the segment the wheel actually lands on, across the whole texture.

The wheel's spin is tracked through `uvOffset.x`. In both `OnStopTriggerEnter` and `AssessGameShowResult`, the position inside one revolution is found by taking `uvOffset.x` modulo 3/4. A UV offset wraps at 1.0, so that modulus is wrong. Any offset from 0.75 up to 1.0 folds back into the 0 to 0.25 range. The last quarter of the wheel is then read, and probably snapped to, as if it were the first quarter, and offsets above 1.0 drift further out of phase. The fix is to use `% 1.0f` in both places so `fResult` is the true fractional position.

Both call sites have to change together. If they disagree, the snap target in `OnStopTriggerEnter` and the assessed result would point at different segments. The thresholds that compare `fResult` against segment boundaries still need a check that they cover the full 0 to 1 range rather than 0 to 0.75.

C# `%` keeps the sign of the left operand. If `uvOffset.x` can ever be negative, `fResult` would also be negative, so that case needs a check too.

A test should set `uvOffset.x` to values near 0.8, 0.99, 1.2 and exact multiples of 1.0. It should then confirm that the snap target and the assessed result fall on the expected segment.